When an async search fails partway but still returns some rows, subscribers get two completion events for one search: one carrying only the error, then one carrying the rows with no error. When the error comes with no page at all, the completion handler throws. The UI thread can also read the result set while it is still having its changes accepted. I want exactly one completion per search, with the error and any rows delivered together, and a settled result set when it arrives.

Right now, when request.Error is set, the handler always posts an AsyncSearchCompletedEventArgs with a null result. It then checks whether the page has rows, and if so it builds the result set and posts a second completion with a null error. So a partial failure produces two events, and the second one hides the error. That length check also reads resultPage.Results without first checking resultPage for null, so an error with a null ResultsPage throws. The finally block still removes the request, but the exception escapes the callback. On top of that, PostOperationCompleted runs before result.AcceptChanges(), so OnSearchFinished on the UI thread can be reading rows while they are still being changed.

I'll make the two branches mutually exclusive. The error-only post happens only when the page is null or has zero rows. The rows branch runs when there is no error or the page is non-null with rows, and it passes request.Error through in its args. A null page then counts as empty in both places. An error with a null page and an error with an empty page each yield a single error event, and an error with rows yields one event holding both. I'll also call AcceptChanges before posting. Tests should check that each of these cases raises exactly one completion with the expected result and error, that no exception is thrown for a null page, and that the delivered result set has no pending changes. Subscribers that assumed the rows event had a null error probably need a look.